Code that checks the filing category (ShinkokuKubunCD) uses many different names for the same values: _1申告中, _2修正申告, CHUUKAN, Tyukan, KAKUTEI, KARI and others. These no longer match the enumeration's final and interim members. Every check should use those two members, so that carry-forward, the ledger-amount check and the interim-only print items follow the real filing category.

In this file the year-end carry-forward runs ConvertKurikoshi.FirstKurikoshi only when SinkokuKubun equals _1申告中. It then sets _1申告中 for the next year. TyobokagakuCheck returns early for _2修正申告. Other places compare against CHUUKAN, Type2, Chukan, CHUKAN, Tyukan, SAN and 新規申告 when handling "中間" print items and labels. The import maps KessanKubun onto KAKUTEI or KARI. The import mapping itself settles on 確定 for final and 中間 for everything else, so I treat the enumeration as those two members. I point every reference at them instead of adding alias members, because aliases would keep the drift alive.

In this file the carry-forward gate and the next-year value become 確定, and the early return in TyobokagakuCheck becomes 中間. The nearby comments still speak of "in-progress" and of codes (1) and (4), so their wording needs a look. Nothing should still refer to an old member name, and the unshown files need checking for that too. Tests should pin down three things. Carry-forward runs only for a 確定 record and leaves the category at 確定. TyobokagakuCheck skips an 中間 record. Items tagged "中間" print only for 中間.